In the ruby handling code, the segment arrays produced by splitting the base text and the reading text on '/' are named array and array2. The names say nothing about what they hold, which makes the offset arithmetic for inserting reading characters hard to follow. Give them names that say which split each one holds. Behaviour must stay exactly as it is.

The code splits rubyInfo.BaseText and rubyInfo.RubyText on '/' into array and array2. If the segment counts differ it returns early and leaves the span alone. Otherwise it walks the segments with a running num. It adds the base segment's length, inserts each reading character as a DecorationCharacter with the "[rt,,]" suffix at num + m, and then adds the reading segment's length. The comment's example shows the result: base "AB/C" and reading "xy/z" put x and y at 2 and 3 and z at 5. With generic names it is easy to mix up which array drives the loop bound and which one feeds num, so a reader has to trace the Split calls each time. I'll rename them to baseSegments and rubySegments. The same kind of cleanup is happening elsewhere in this namespace, for example ids2 becomes allIds and javascript2 becomes javascript. I won't touch num, l and m or the list logic here, so this stays a pure rename and is easy to review.

Nothing about the order of operations, the length check or the format string changes. The only risk is renaming one use and missing another, and the compiler would catch that. A test of the ruby expansion should pin down the existing result for the "AB/C" and "xy/z" case. It should also check that mismatched segment counts still leave the list unchanged.